The cart "group identical positions" action in FormService does not do what it says. Inside its Serializable transaction it opens a generic child form and never uses the source table, request, action, training XML, prepared script or pending state it was given. The intended result is that the request merges identical cart positions, or reports that there is nothing to merge. The change-report read and the campaign-history write also no longer match the helpers they call, so this part of FormService needs to build and behave consistently again.

In its transaction callback, the grouping entry point reads `lease.Plan.Form`, looks up a protection marker on the transaction and passes a new child context to `ExecuteChildAsync`. It has already received `source`, `request`, `action`, `xml`, `script` and `pending`, but none of them reach the database work. The real grouping logic lives in `ApplySourceChildCartGroupAsync`. That method compares the training XML and the prepared script's source hashes against the current state and throws `CartGroupChanged` on a mismatch. It checks that the sale is not closed and checks program access. It returns "Brak jednakowych pozycji do zgrupowania." when there is nothing to merge and `pending` is null. The method's signature now takes `FormSessions.Lease`, `LegacyFormShowTable` and `ChildContextRequest`, so I can pass the caller's arguments straight through. I keep the `MutateAsync` call with `true` and `IsolationLevel.Serializable` as it is, and only replace the lambda body with that single call.

The change-report method builds the record change log, reads a page and guards the result inline inside `QueryAsync`. I want that path to go through one helper, `ReadChangeReportPageAsync`, which takes both leases, the license, module, key, id, scope and request. The old body returned null when either lease was missing. The helper probably needs to keep that behaviour, and I still need to check it. The `license!` I pass assumes the license was already required earlier in the method, which also needs a look.

The `WriteCampaignHistory` call passes `corrected: false` as a named argument. I switch it to a positional `false` so it no longer relies on that parameter name.

A test should pin down several cases. Grouping with no identical positions returns the info message. A changed script or XML raises the changed-group error. A closed sale raises `cart_group_closed`. A missing parent lease still yields a null change report.